The week planner no longer builds. The shared image resource enumeration has been reorganised, and the old members this screen uses no longer exist: the home, shower, cooking, radiator and boost row icons, and the save and cancel icons. The planner should pick up the matching images under the new grouped names. Each row and the save and cancel controls must keep drawing the same picture they drew before, with unchanged layout and transparency handling. References to the strings resources also have to resolve without ambiguity, so the screen compiles cleanly against the restructured resources assembly.

Today the row-icon switch maps row 0 to HRVImages.HOMEICON, 1 to SHOWERICON, 2 to COOKINGICON, 3 to RADIATORICON and 4 to BOOSTICON, and falls back to HOMEICON for anything else. DrawSaveCancelIcons loads SAVEICON and then CANCELICON through ImageMgr.GetHRVImage. It keys out the bottom-right pixel colour with ImageAttributes and draws each icon into a rectangle. The HRVImages enum has been renamed into feature-prefixed groups. Other screens are moving to names like WeekSelectCreate, AdvancedBoost and WorkProgressImage1. The uppercase *ICON members this file uses no longer exist, so the fix is a one-to-one rename: WeekHome, WeekShower, WeekCook, WeekHeating, WeekBoost, WeekSave and WeekCancel.

I keep the switch structure as it is, including the default going to the home image. Replacing it with an array indexed by row would change how out-of-range rows behave for no benefit. RADIATORICON becomes WeekHeating, not a literal "radiator" name, so I need to confirm it is the same bitmap and not a different heating graphic. The colour-key transparency reads the last pixel of each bitmap. If the new resources sit on a different background, the masking could look different, so that is worth checking by eye.

The resources assembly also seems to expose strings in a way that can clash with Dorrevia.HRV.Resources being imported. Other files add a using alias, strings = Dorrevia.HRV.Resources.strings, so I add the same alias here to keep unqualified strings references resolving. Every other consumer of the old names has to move in step, across the week planner, the PDF reporter, the advanced screen and the device selector. A useful test loads each Week* member through ImageMgr, checks none comes back null, and confirms the row index to image mapping for rows 0–4 plus a default case.